The UI test helpers can already answer message boxes, but they have no way to answer the Save and Open file dialogs. That leaves the event-log export commands and the quick-reply attachment flow untested. Tests need to drive those dialogs the way a user would, by typing a path and confirming.

The test helper class already has ways to find controls, answer message boxes and call handlers by name. When a handler opens a file dialog, though, nothing can fill it in, so that test hangs. The dialog shows up as a form whose type name is "DialogForm" and has a "File name:" label. I walk the control tree recursively, find that label, and after it take the second ComboBox. That is probably the name box, not a filter or location combo, but the ordering still needs a look. I set its Text to the path and click the first "Save" or "Open" button. If the form is a different type or has no label, I return false, so the helper can be chained with MessageBox inside one Answer callback.

Tests pass paths built with "/", so the export handlers must trim the folder at either separator, not only at a backslash. Writing these tests also brings two regex problems into view that need fixing. The greedy ".*" before the QQ digit group steals leading digits. The IP pattern ends with a lazy final octet. The tests should check the exact QQ, Email and IP files, plus the numbered per-entry files.